The caseload screen's totals and percentages have to work with the local agency caseload rows, whose allocation, cost and participation fields can be empty. Today the presenter builds its running totals by passing those nullable values straight to the Decimal constructor. That does not fit them cleanly. At best it goes through a lossy numeric conversion, and it may not build at all. The totals for previous allocation, previous food cost, participation and new allocation, and the previous and new percentages per agency, should come out exactly as the stored numbers say, with cents kept until formatting.

In the LoadValues loop the presenter adds each agency row into running Decimal totals. It guards each nullable field with an IsNot Nothing check and then wraps it in New Decimal(...). On the row entity, PrevAllocationNr and NewAllocationNr are Integer?, and PrevCost and Part12Mn are Decimal?. The Decimal constructor has overloads for Integer, Long, Single, Double and so on, but none for Decimal and none for a nullable. A nullable argument can only reach a constructor through a narrowing conversion. Depending on the project's Option Strict setting, that is either a build error or an ambiguous pick. For the Decimal? fields it would probably route through Double or Single, which can cost precision on costs like 1234567.4. The same constructor call appears again in the percentage pass, for PreviousPercentage and NewPercentage.

CDec is the natural fix. It converts an Integer? or a Decimal? with a value straight to Decimal, and from a Decimal? it does so with no floating-point step. Because every call sits inside an IsNot Nothing guard, a Nothing value never reaches it. I could instead write .Value or GetValueOrDefault() and keep the constructor. For the Integer? fields that works, but for Decimal? it still lands on a constructor overload that does not take a Decimal. CDec handles both field types the same way and reads plainly.

WaitingListNr is a plain Integer, so New Decimal(Integer) is exact there, and I leave that line alone. The TotalPreviousFoodCost text still formats with "$###,###,###,##0", so cents still drop only at display. The percentage branches still fall back to "0%" when either the row value or the total is zero. The guard on NewPercentage checks item.TotalAllocation while dividing by _totalcurrentallocation. Those two probably hold the same value after the loop, but it is worth a look. Other presenters that total these same entity fields probably use the same constructor pattern and should get the same treatment.

A test should load a caseload whose rows mix Nothing and real values. It should check that the allocation and participation totals equal the exact sums of the non-empty values. The previous food cost text should come from an exact Decimal sum, for example that 1234567.4 shows as "$1,234,567". The per-agency percentages should match the row value divided by the total, and a zero row or a zero total should show "0%".